When a booked car enters or leaves, the record should be forwarded to the customer platform the park uses: jjrr for entry and norvolia for exit. Today these uploads break because the timestamps arrive as "yyyy-MM-dd HH:mm:ss" strings. The uploads should succeed and push the same time the camera reported. Tests should pin this for both platforms so it cannot quietly regress.

The existing entry and exit tests only check the aibee push and the local records. The jjrr entry handler reads inDate, and the norvolia exit handler reads outDate, through DateUtil.FromLong, which expects the compact numeric form. The core upload path parses the same fields as formatted strings. A request with "2024-05-01 08:00:00" therefore probably fails inside the custom handler, even though the main handler accepts it.

I am fixing the handlers so they read the formatted string. jjrr gets an exact "yyyy-MM-dd HH:mm:ss" parse. norvolia gets a parse that accepts either the formatted string or yyyyMMddHHmmss, so both readings of the field still work. In the entry and exit tests, I switch the customer code with Codes("jjrr", null) and Codes("norvolia", null). Then I post a booked-car upload with sourceType 2 and a videoCtrlNo, username and idCard. These values must be non-empty, because an empty value ends the custom upload quietly and would make the test pass without proving anything.

The tests assert the success messages "推送入场记录成功" and "推送出场记录成功". They also assert that the "time" field sent to /jjrr/records or /norvolia/records equals the input string. That shows the date round-trips through the handler rather than being dropped or shifted. The malformed-date case ("2024/05/01 10:00") still runs afterwards and must keep its 500 error.